BIN output words are written inconsistently across the tests. Most steps pass a plain number, but some go through named OPERACE_* constants with casts. We want every BINNastav call to use the literal word, so all the steps read the same way and don't rely on those constants.

In this step the tester is set to functional mode by calling BINNastav((UInt16)OPERACE_TEST_MODULU). Other steps already pass literals such as 48 or 2096. The constant-based calls stand out, and other places even carry comments apologising that the word "comes from a constant rather than a literal". The cast adds noise as well. I'll replace the constant with the literal 53. Before I do, I still need to confirm that OPERACE_TEST_MODULU really is 53, so the tester state and the following MNastav/CekejNaInterval sequence behave exactly as before. The "BINáč do funkčního módu" comment stays, because it still explains the value.

The same cleanup has to happen everywhere else. OPERACE_TEST_PRISTROJE becomes 32, OPERACE_EDT_INIC becomes 64 and OPERACE_PARAMETRIZACE1 becomes 82, with the explanatory comments dropped. Any remaining references in files I haven't touched still need a look. A test should check that this step sends BIN word 53 and that no step's BIN word changes.